Two kinds of failure in the REST helper need fixing. First, when a request fails without any HTTP response, such as a DNS failure, a refused connection or a timeout, the error handler throws instead of reporting the failure. The caller's failure callback is never invoked. Second, the hand-rolled JSON object and array splitters break on whitespace. Pretty-printed or padded responses produce keys and values that keep their spaces and newlines, so lookups fail. We want transport errors passed to the caller, and we want formatted JSON parsed the same as compact JSON.

In the catch block for WebException, the code casts exception.Response to HttpWebResponse and opens its response stream straight away. When the failure happens before any HTTP exchange, Response is null, so this throws. The exception escapes and onFail never runs, and the calling code is left waiting. I will check for a null Response first. In that case I capture exception.Message into a local and dispatch onFail with it through the same dispatcher the rest of the handler uses, then return. Capturing the message before the lambda keeps the closure simple, and invoking through the dispatcher keeps the callback on the main thread like the other paths.

The object parser strips a leading brace only when response[0] is '{' and a trailing brace only when the last char is '}'. Leading or trailing whitespace defeats that check. Splitting on ':' and ',' at nestLevel 0 also keeps every space and newline around keys and values, so a key like "\n  \"id\"" never matches "\"id\"". The array parser has the same problem. I will trim the whole input before the bracket checks, trim each key when it is assigned, and trim each value or item when it is added. I could teach the character loop to skip whitespace outside strings, but that risks eating spaces inside quoted values. Trimming only at the boundaries leaves string contents alone. For the trailing array element, I test the trimmed item against empty, so "[ ]" or a trailing newline still gives an empty list. The object's final check stays key != "", and the key is already trimmed by then.

Tests should cover four cases: pretty-printed objects and arrays parsing to the same results as compact input, "[ ]" giving an empty list, nested values keeping their inner content, and a request to an unreachable host calling onFail with a message instead of throwing.